Entries in the Challenge Center show the wrong person for challenges the player received: they show the player's own name and id instead of the opponent's. Every entry should name the other side of the challenge. Reopening the screen should also reset the Facebook-login flag, as intended.

Each Challenge Center entry looks up its user with FacebookOrganizer.GetInstalledUser(reciverID) and passes reciverID and that user's UserName to ChallengeCenterEntry.Setup. That is right only when the player sent the challenge. When the player is the receiver, the entry ends up describing the player himself. The fix is to pick the opponent: if senderID equals myUserId, use reciverID, otherwise use senderID. The same id goes to both the lookup and Setup, so the name and the id passed to the entry always match. I keep the choice inline at both places rather than changing how the dictionary is parsed. A test should build entries for a challenge sent by the player and for one sent to him, and check that both name and id are the opponent's.

OnEnable returns early while once is false. Nothing in OnEnable sets it, so unless other code sets it, myHasLoggedInToFB is probably never reset when the screen is re-enabled. I'll set once to true on the first enable and still return then, so later enables clear the flag. Whether other code also writes once still needs a look.